Three bugs in change management and variable reporting, all involving collections and packages.

First, in the per-package variables report for a collection, every package lists the overridden variables of every other package in that collection, not just its own.

Second, rejecting a collection that has several nested child branches reaches only one branch. Children under the other branches keep their status.

Third, when an approved package inside a nested collection changes again, only its direct collection loses approval. The ancestor collections still show as approved.

Each report should reflect only what actually applies.

I'll start with the variables report. In the environment-compare service, the per-package model for a collection builds `overridenvariable` from `collection.OverriddenVariables`. It filters only on `x.Parent.Id == collectionId`. Nothing ties an override to the package being described, so every package in the collection gets the whole collection's overrides. The variable already carries an `OriginId` that points at the package it belongs to. Adding `x.OriginId == package.Id` to the predicate is enough, and I don't need a new lookup.

Next is the nested-collection walk. The recursive helper checks whether `collectionId` sits somewhere below a topmost collection. At each level it picks one child with `FirstOrDefault(c => c.Parent != null && c.Parent.Id == topmostCollection.Id)` and recurses only into that child. With Office > A > A1 and Office > B > B1, only one branch is ever searched, so the reject status never reaches the grandchild on the other branch. The fix is to collect every child whose parent is the topmost collection and return true if any of them leads to the target. I'll do that with `Where` plus `Any` over `ApproveNestedCollection`. A leaf with no children still returns false, because `Any` over an empty sequence is false. I also need to check whether `RejectNestedCollection` has the same first-match shape further down. The scenario I'm testing goes through the approve helper, but the name suggests a sibling walk, and it is worth a look.

Then the revocation when a package changes. In the method that clears statuses, collections found through a layer already go through `DeleteCollectionParentsStatuses`, which climbs to the ancestors. Collections that directly contain the package are just added to `bottommostCollections` with a plain `Where`. Their parents are never touched, so Root keeps its approval after Player changes. Routing the package case through the same `DeleteCollectionParentsStatuses(..., environment, new List<Collection>())` call, with `.ToList()`, makes packages and layers behave the same. I prefer reusing that helper to writing a second parent walk. What I still need to confirm is what it returns. The result goes into `bottommostCollections`, and it must not create duplicates that later steps choke on.

For the report test, I'll extend the existing collection-variables test. I'll insert a second package, "Viewer", into the development environment with its own global variable, add it to the collection, and call `/api/remote/collection/variables/{env}/{collection}`. Viewer should have an empty `overridenVariableModels`. Editor should have exactly one entry, which pins down both directions of the filter.

For the nesting test, I'll build Office > A > A1 and Office > B > B1 under the stage collection, post a Rejected status for Office, and assert that both A1 and B1 come back with status 2. Then I'll set up Root > Sub > Player the same way in both test and development, using shared ids so the environments stay comparable. I'll give Root its own change so it shows up as a changed item. Approving Player's current version should return Root with status 1, which confirms approval propagates upward.

To finish that test, I'll change Player once more and fetch `getChangeManagementModel` for the tenant. Root's table element should report status 0. That shows the approval was revoked all the way up and not only on Sub.